When a player menu closes after the pointer has moved off the watch view, the header and transport controls often show again when they should hide. Closing a menu should hide them at once if the pointer is outside the view. In picture-in-picture, the window should keep its controls.

Today PlayerMenu_Closed ignores any menu other than _activePlayerMenu and clears the _playerMenuOpen flag. It then collapses PlayerHeader and PlayerTransport only when neither the view's IsMouseOver nor the player overlay's IsMouseOver is true. Otherwise it calls RevealPlayerControls. The problem is that the menu's popup probably kept the pointer until this moment, so IsMouseOver on the view and overlay still reports stale state. The controls come back even though the pointer is gone.

I'll stop relying on IsMouseOver. Instead I'll ask where the pointer is now, using Mouse.GetPosition(this), and test it against a Rect built from RenderSize. That gives an answer independent of which element last held the pointer. The overlay check goes away; the overlay probably covers the view's own area, but that still needs a look. When _pipWindow is set, the close never hides anything, so picture-in-picture keeps its controls. The header comment elsewhere should drop its mention of the overlay.

Tests should cover three cases: closing with the pointer outside the view hides both bars; closing with it inside reveals them; and with picture-in-picture active, the controls are always revealed.